In the truck tests, the word "job" is used both for the truck and driver lists under test and for the callback that the list helper runs. This makes the summary comment and the helper unclear. The wording should say plainly what is tested and what the helper does with its argument.

The class summary calls the truck and driver lists "jobs". The OnList helper takes an Action<Form> that is also named job, and its comment says it "runs the job on it". So the same word means two things. One is the screens being tested. The other is the delegate that gets the list form returned by Ui.OpenFromMenu. A reader could think the helper has something to do with the job feature. I will rename the parameter to body and change the comment and the call inside the try block to match. I will also reword the summary so it names the lists directly.

This is a rename only. The setup stays the same: Ui.Shown is cleared, the main window is shown, and the finally block closes the forms that are still open. Callers pass lambdas by position, so they probably need no edit. It is worth a quick search for any named argument job: at call sites. No new test is needed. The existing tests should still compile and pass.